In the range calculation, the local boolean that records whether the gaze direction was clamped to the elliptical angle limit is just called `flag`. It sits next to `lengthFlag`, which tracks the depth correction, so it is hard to tell which correction each one means, especially in the final `isInRange` expression. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

The method computes the ellipse-limited half-angles from `_AreaAngleRatio` and `_AngleDegRange`. It compares `targetAngleY` and `targetAngleX` against `tmpOutEllipAngleY` and `tmpOutEllipAngleX` in both directions. When an angle falls outside the limit, it clamps `calcVecDirY` or `calcVecDirX` and sets `flag` to true. Later, `flag` decides whether the depth-corrected vector `vec1` is rotated onto the clamped direction. It also feeds `result.isInRange = !(flag || lengthFlag)`. The generic name hides the fact that this boolean only means "the angle was corrected", while `lengthFlag` already says what it tracks. Pairing them makes the mismatch stand out.

I'm renaming the local to `angleFlag` so it matches the `lengthFlag` convention. I considered going further, for example turning the boolean into an enum of correction kinds or folding both flags into a single result field. That would change more than the readability problem calls for and risks touching behaviour. A straight rename is the smallest fix. The comment that describes the clamping names the variable, so I update it too, or it would point at a name that no longer exists.

The variable is a method-local, so nothing outside this method can refer to it. I still need to catch every use: the declaration, the four assignments in the clamp branches, the `if` before the quaternion rotation, and the `isInRange` expression. Any use I miss would fail to compile rather than quietly change behaviour. No new test is needed. The existing checks on `isInRange` and on the corrected direction should pass unchanged. Useful cases are an angle just past the limit on each side and on each axis, with and without a length correction.